Tests that check the cascade-based organization filtering can only make one flat, parentless organization: the one the fixture creates for each signed-in user. That is not enough to cover scoping where a parent organization's user should see rows belonging to child organizations, or where sibling branches must stay apart. Tests need a way to build a small organization tree, with a parent id and cascade id for each node, directly in the shared fixture.

Right now, when the fixture signs a user in, it registers the account, generates a Guid, and inserts a single "Organizations" row whose Name and CascadeId are both the cascadeId. It never sets "Pid". The user is then linked to that row through "UserOrganizations", given a role, and given permission claims. A test has no other helper to make organization rows, so it must write its own INSERT through SqlAsync to build the parent-child layout that cascade filtering such as FilterByCascadeIds probably depends on. Copying the raw INSERT into each test would work, but the column list would then be spread across many files.

I plan to add a public helper on the fixture that takes a name, an optional parent Guid, and a cascadeId. It creates the id, inserts the row including "Pid", and returns the id. The user-setup path should call this same helper with a null parent, so there is one place that writes "Organizations" and user organizations keep their current behaviour: name equal to cascadeId and no parent. A null Guid? cannot be passed to the parameter binding directly, so I have to convert it to DBNull.Value. The new tests should cover a parent user seeing child rows, a child user not seeing a sibling's rows, and a root node whose Pid stays null.